BroadcastAppManager runs as a non-server assigner, but its app class still builds a FileSite as its local assigner and refers to Assigner by an ambiguous short name. It should create a tree-node-based local site instead, consistent with the Local assigner regularity now used elsewhere in the app manager.

Today the CreateAssigner override returns a new FileSite and declares its return type as the bare Assigner. The comment in ConfigureInitParameters also says the local assigner is a FileSite. The surrounding code is moving to a tree-node-backed local assigner. The assigner control view now uses AssignerRegularity.Local instead of AppManager. The TempestApp base aliases Assigner to PRIRORA.AssignerLib.Assigner, and the PRIRORA.Assigner using goes away. So the short name Assigner is probably no longer unambiguous here.

I'll return a TreeNodeSite and spell out PRIRORA.AssignerLib.Assigner as the return type. That keeps the override matching the base signature without another using directive that could clash with a namespace. I'll also update the comment. TreeNodeSite still needs a look to confirm it derives from AssignerLib.Assigner and has a parameterless constructor. A test should check that CreateAssigner yields a TreeNodeSite and that the app starts with IsAssignerServer set to false.